Looking up a workflow node's id by its page path never closes the data reader it opens. The first matching row decides the result, so the method returns early, and the open reader is left behind each time. Under repeated calls this probably ties up connections. The reader should be released on every exit path, and the value returned to callers should stay exactly as it is now.

The method builds a parameter table with Pnode_pagepath and asks dal.SelectCommandReader for a DbDataReader over HG_WF_node. It loops on dr.Read(), but the loop body always returns. It gives back the converted Pnode_id when that value is non-empty, 0 when it is empty, and 0 from the catch when the conversion throws. When no row exists, it falls through and returns 0. None of these paths calls Close or Dispose on the reader, and the comment above the query admits this. Whether the reader also holds the connection open depends on how SelectCommandReader builds it, so I still need to look at that, but leaking it is wrong in any case.

Adding dr.Close() before each return would mean four separate calls and would still miss a path if the reader itself throws. Wrapping the reader in a using block covers every return, including the no-rows case, so I'm moving the final return 0 inside it. The return values stay as they are. That includes 0 standing for not-found, an empty id and a bad conversion alike, and I'm keeping the comment that says so. A test should check that a matching row returns its id, that no match returns 0, and that the reader is disposed in each of these cases.